When the device gives a faulty answer during an archive read from the main window's archive menu, the failure is not handled cleanly. An exception reply or a reply that is too short can throw partway through the read, and the serial port stays open, so later requests cannot use it. The read should stop with nothing listed, the fault should be logged, and the port should always be released.

The archive read opens a SerialPort right after building it. It then writes the function 0x10 frame with the start date to register 0x000A and reads the records. Nothing guards the code between Open and the end of the read. If any step throws, for example reading a one-byte reply, the port is never closed. The existing test only covers a device that stays silent, which is logged as "Устройство не отвечает." I plan to wrap everything after DeviceConnector.Open() in a try whose finally closes the port. That is better than adding a Close call on each early-return path, because it also covers exceptions I have not foreseen. The same open-without-guard pattern is in the clock reading form and the read path that reports -2, so those need the same treatment. The clock read should also accept only a function 3 reply before parsing.

I will extend the silent-device test. The device first echoes the setup write (01 10 00 0A 00 03 with CRC), then sends an exception reply 01 83 02. The list must be empty and the log must end with "Ошибка контрольной суммы.", which is probably how the current check reports a frame of the wrong shape. Then a single-byte answer makes the read throw, and afterwards the process must no longer hold the port. For that I need test helpers that answer the program's frames in turn and check /proc for open descriptors on the port.